Every scraper reports its progress through ScraperEventArgs.ScaperStatus, but the enum mixes four real states with seven alias names such as Download, Started, Success, Completed, Progress, Waiting and NotConnected. Each scraper uses its own set. Someone reading a scraper or handling progress events can't tell that Success and Completed mean the same thing, or that Download and Started do. I want the status to have one clear vocabulary, Connecting, Downloading, Done and Error, used the same way across the TheTVDB, TVRage and anidb scrapers and the test scraper. Behaviour should stay as it is.

Right now the TheTVDB scraper in this file calls UpdateProgress with ScaperStatus.Download when it starts scraping and with ScaperStatus.Success when a search or series scrape finishes. On connection failure it already sends ScaperStatus.Error. The same pattern shows up twice, in two pairs of Search and GetTitleInfo-style methods, so the file has eight status reports that use alias names. In the enum, Download is defined as Downloading and Success as Done. The values are therefore identical, and only the names differ.

The problem is that the aliases have spread. TVRage uses Started, Completed and NotConnected. anidb uses Progress, Waiting and Success. This file uses Download and Success. The enum comment admits they are just "the names the scrapers report", and each one maps onto one of the four states. Anyone writing a handler has to know all eleven names, and a switch over the enum looks like it has far more cases than it really does. I'm going to remove the aliases from the enum and rewrite every call site to use the canonical name. The other choice would be to keep the aliases and mark them obsolete. That leaves the clutter in place, though, and every caller can be updated here anyway. Adding more states isn't on the table, because the aliases were already equal to the four real ones.

Because each alias has the same underlying value as its target, swapping Download for Downloading and Success for Done changes no runtime value. Listeners get exactly what they got before. The messages "Scraping...", "Search completed!" and "Scrape completed!" stay the same. The one mapping that needs a moment's thought is anidb's "Waiting for anidb.info", which becomes Downloading. That was already Waiting's value, so it isn't a change either.

Once the aliases are gone, any call site I miss will fail to compile. That makes the compiler the check for completeness. I need to update the TVRage and anidb scrapers and the test scraper, which reports Success, and probably any UI code that switches on these names. I should also look for places that format the status with ToString. An alias and its canonical value share a number, so ToString on, say, Success may already have printed one of the two names, and there's no guarantee which. After the cleanup it can only print the canonical one, so any text built from the status name might change.

A test should pin down that a search on the test scraper raises a progress event whose status is ScaperStatus.Done. It should also check that the enum defines exactly the four names Connecting, Downloading, Done and Error, so the aliases don't slowly come back.